The Dispose_Data handler takes its processing note in a parameter named `e`, which reads like an event-args object and hides what the value is. It is actually the handling comment written to the clyj column of jscb_log. The parameter should be named for what it holds, so the method is easier to read and maintain.

Dispose_Data receives an object, calls ToString and Trim on it, escapes it with MySqlHelper.EscapeString, and inserts the result as the clyj column of each jscb_log row it builds, one per record in l_jc_Record. The parameter is called `e`, the usual name for event arguments, so a reader may assume it comes from an event and carries event data. It is really the handling note. I am renaming it to clyj to match the column it fills. Converting it to a string and declaring it as string is tempting, but the object signature probably exists so it can be passed as a thread or callback state, so I leave the type alone.

A sibling form has its own Dispose_Data with the same `e` parameter feeding the same jscb_log insert, so I rename it there too for consistency. Behaviour should not change at all: the same value, escaping, and SQL text result. A test only needs to confirm that the inserted clyj value still equals the trimmed note. It is worth checking whether anything passes the argument by name, though that is unlikely for a private method.